In SmallGameControl, the start, restart and finish methods each store the length of list_SmallGameIndivids in a local named list_SmallGameIndividRnt. The name is hard to read and its meaning is unclear. I'd like it renamed to something that plainly says it is the number of individs, so the loops are easier to follow. Behaviour must not change.

SmallGameStart, SmallGameRestart and SmallGameFinish share the same pattern. Each reads list_SmallGameIndivids.Length into a local called list_SmallGameIndividRnt and loops from zero up to that bound, calling setActiveEntrance on each element. Start and Restart pass false and Finish passes true. The local's name looks like the field name with an unclear suffix attached, so it doesn't tell a reader that it is just a count. I'll rename it to individCount in all three methods so they stay consistent. I'm keeping the cached local rather than inlining Length into the loop condition, because the point is readability and the loop shape can stay as it is.

This is a purely local rename. The loop bounds, the strict less-than comparison and the boolean passed to setActiveEntrance all stay the same, so nothing outside these method bodies needs to change. No new behaviour needs a test. The existing start, restart and finish paths should still toggle every entrance, and a compile check is the main confirmation.